The Syrotec API code still sits under the old PellaRel root namespace and imports PellaRel.* namespaces. The product root namespace is now OneApp. Move these files to OneApp so they keep compiling and stay consistent with the renamed core, logging and shared audio projects.

This file, which handles wake-up history and diagnostic events, declares namespace PellaRel.Syrotec.Api. It also imports PellaRel.Syrotec.Ble, its Protocol sub-namespace, Models.Diagnostics, Models.Result, Core.Interfaces.Services and Logging. The sibling API classes (BaldwinApi, DualModeApi, DebugApi, AudioControlApi, ToneTouchApi, PowerApi, GestureMappingApi and the owner API) are moving to OneApp in the same pass. If this file is left on PellaRel, it loses sight of BaldwinApi and the shared services, so the build breaks. I am only renaming the root segment. Sub-paths stay the same and the System usings are untouched, so type names and behaviour do not change.

I need to catch more than plain usings. Some files use aliases, static usings and fully qualified names, such as PellaRel.Core.Interfaces.Services.ITinyMessengerHub in GestureMappingApi. Project files, assembly names, and any reflection or serialization that relies on type names probably need a look too. A build with no remaining PellaRel references is the main check. Existing diagnostics tests should pass unchanged once their usings are updated.